Two bugs in the custom textbox. Setting the DataType property to AlphabetNumeric or AlphabetOnly quietly turns it into Normal, so the key filters for those types never apply. In decimal fields, once the text holds a full set of decimals, I can't type digits before the decimal point any more. Both types should work as declared, and integer digits should stay editable.

The DataType setter handles AlphabetNumeric, AlphabetOnly and Normal in one case. That case overwrites m_DataType with Normal before setting left alignment and an empty DisplayFormat. The existing comment already says the stricter checks in OnKeyPress and the F12 check never see those types. I'll drop that overwrite so the chosen type is kept, while the shared alignment and format stay as they are. I still need to check that nothing else relies on those types being collapsed to Normal.

In OnKeyPress, the decimal limit fires whenever the text contains ".", at most one character is selected and DisplayFormat ends in a digit, whatever the caret position. So with "3.25" under "N2", a digit typed before the point is blocked too. I'll add a condition that SelectionStart is greater than Text.IndexOf("."), so the limit applies only after the point. One thing to check is that IndexOf runs on the untrimmed Text while the first condition uses Trim(). Tests should cover a digit typed before the point being accepted, a digit after it still being blocked at the limit, and AlphabetOnly rejecting digits.